The play-scene tests tolerate errors tagged with the still-open issues 3, 5, 6 and 7. The world tests do the same for issues 5 and 7. Those issues are now fixed, so the allowance hides any new regression in those paths. The tests should require that no engine errors happen at all. Each test class also keeps its own copy of the small helpers for finding the game manager, reading a label and reading a server stat. These should be shared so the classes don't drift apart.

PlaySceneTests defines Game, Label and a private NoOtherErrors. That last one asserts that every entry in Engine.Errors matches "^issue [3567]$". WorldTests repeats Label and keeps its own NoOtherErrors for issues 5 and 7, and it looks up GameManager inline. SdkTests has another copy of Game and reads server stats through Scenes.Server(save) with Properties().Single(). SecretaryTests pulls the helpers in with using static PlaySceneTests and defines a Server(stat) helper of its own. With the day's members, the houses, companies and secretaries all working now, the remaining errors should be none. Each such check becomes Assert.Empty(Engine.Errors), which is stricter and catches any throw, not just an unexpected tag.

For the helpers, I'd rather not have one test class import another. SecretaryTests depending on PlaySceneTests already shows how brittle that is. So I'm moving Game, Label and a Stat(stat) reader into the Scenes helper class, which every test already uses, and importing it with using static Scenes. Scenes then needs System.Linq for Single(). SdkTests no longer has to capture Engine.SaveFolder up front; I should confirm the folder is still the same when Stat reads it. Comments that mention issues 5, 6 or 7 as ordering caveats go out too. The tests should pin down that each full-day run leaves Engine.Errors empty. Other test files may still use the NoOtherErrors pattern and need a look.